ControlProxy's controlCaps getter, isControlActive getter and activateByParent all throw NotImplementedException, so any level object that asks for them stops the level. Level designers need to set each object's control type, and activating an object should announce that control is available.

Right now controlCaps, isControlActive and activateByParent all throw NotImplementedException. Every level object that checks how it can be controlled, or that is activated by its parent, therefore stops here. That blocks the level core: beams, the level flow and the bud. The control type should be a per-object design choice, so I back controlCaps with a private serialized field, defaulting to ControlType.STATIC. Designers can then set it in the inspector, while other code can still only read it. I make isControlActive an auto-property with a private setter; whatever handles dragging and rotating in this class sets it. That handling is probably where TouchMoved_Event is raised, and it still needs a look to confirm the flag is set and cleared there.

activateByParent only raises ControlAvalaible_Event. I guard it with a null check so an object with no subscribers does not throw. It does not check controlCaps, so a STATIC object still fires the event, and subscribers have to decide whether that matters. A test should pin down the default STATIC caps, a serialized value being returned, isControlActive starting false, and activateByParent raising the event once, or doing nothing without listeners.